When a recipe is saved, flavour rows that have a price type in column 17 are written with no CANTIDAD, so their quantity is lost. Every flavour row should get a quantity. Rows with type "U" should share the header quantity like blank rows. Other types should be scaled by the row's equivalence.

Right now the loop that builds recipe rows sets Fila["CANTIDAD"] to cantidad / canMenu only when grilla.Cell(i, 17) is blank after trimming. Any row with a price type falls through, so CANTIDAD is never set for it. The old comment even says so. The saved detail then probably has a null or default quantity, which downstream stock and cost logic would misread. The price-type column is the only thing driving the skip.

I want to extend the condition, not rework it. A "U" type means plain units, so it takes the same cantidad / canMenu as a blank row. Any other type carries an equivalence in column 18, which I read through SingleValue and cast to decimal before multiplying. One edge case is a non-unit type with a blank or zero equivalence, which would store zero. That probably needs a look upstream. A test should check all three branches: blank, "U", and another type with equivalence 2 giving double.